Two camera tests in this test class each build the same tilting camera configuration by hand. It is a CameraRotatorConfig with a fixed 10-degree target angle, a minimum update difference of 1 and a rotation speed of 4. The only difference between the two copies is the angle update interval. This duplication makes the tests harder to read and easy to let drift apart when one copy is edited and the other is not. I'd like the shared setup expressed once, with each test stating only the interval it cares about, and no change to what either test checks.

Right now the zoom/look-ahead/tilt test and the test that follows it each create a CameraRotatorConfig with ScriptableObject.CreateInstance. Each sets TargetAngleRange to a FloatRange with Min and Max both 10, MinUpdateAngleDiff to 1 and RotationSpeed to 4. The first uses an UpdateAngleInterval of 0.1f and the second uses 1. Each then passes the config into GameScene.StartChallenge through a ChallengeData. Five setup lines are repeated per test, and the reader has to diff them mentally to see that the interval is the only thing that matters.

I plan to pull this into a private static factory in the test class that takes the interval as its one parameter and returns the configured instance. Each call site then becomes an inline argument to the ChallengeData initializer. I considered a shared field or a single cached instance, but a ScriptableObject is mutable and the two tests want different intervals. A fresh instance per call keeps the tests independent and avoids one test's config leaking into another. Parameterising only the interval fits the current uses. Other knobs can become parameters later if a test needs them, and until then they stay out of the signature. A short doc comment should say that the tilt targets a fixed 10 degrees and re-picks its target each interval, so readers know what the helper produces.

Nothing outside these tests needs to change. The values passed must stay exactly the same, 0.1f and 1, so the timing assumptions behind Engine.Run(1) and Engine.Run(0.5f) still hold. Both tests should pass unchanged afterwards, and that is the check that the refactor preserves behaviour.